The sushi and seafood test kitchens force every upgrade level to 1 instead of loading what the player has saved. A kitchen built this way can never show an upgraded state, and it can drift from what the real game loads. Building a kitchen should pick up saved upgrade levels the same way the game does, falling back to 1 when nothing is saved. Separately, sushi tea cooking time follows the wrong upgrade: it should follow the tea machine's level.

Right now SushiKitchen assigns 1 to PanSushiUp, SoupUp, TeaUp, TeaMachineUp and the rest. SeafoodKitchen does the same for its pan, dish and ingredient statics. The game itself gets these values from LevelScreen.SetData, but that method only writes pan and dish counts for each restaurant. So the builders cannot rely on it, and they cannot reproduce an upgraded kitchen either.

I'll extend SetData so each restaurant also reads the upgrade levels under the keys its upgrade screen writes, defaulting to 1. The shared Level helper here will call SetData right after setting Num_Levels, because SetData probably picks the restaurant by level band. The dessert and deli/pizza builders get the same treatment. I'd rather not keep per-builder resets, like the reflection loop in the deli builder, because every copy is another place that can disagree with the game. On a fresh save every key falls back to 1, so existing tests should still see level-1 kitchens.

There are some edges. Level still forces Dish_Bugger_Num, FoodID1 and FoodID2 to 1 after SetData, so those stay fixed. SetData rewrites Num_Levels in endless mode, so isEndlessLv needs to be false in these tests. Tests also need clean or explicitly set PlayerPrefs. While here, DragButton4.LoadTimeCook reads TeaUp for tea time, but it should read TeaMachineUp, which the tea machine upgrade raises. A test should save an upgrade key, build the kitchen, and check the static matches the saved value. It should check that an unsaved key yields 1, and that tea cook time tracks TeaMachineUp.